The data-import code casts entity ids to long, with an explicit `(long)` cast, each time it records the new id on a key translation's `KeylongValue`. The same pattern shows up in a few other spots across the admin business layer. These casts add noise and hide what the types really are. The goal is to remove the redundant casts and leave behaviour unchanged.

In the import routines for staff, cost centres, disciplines and the last entity in this file, the code calls `_unitOfWork.SaveChanges()` and then writes `key.KeylongValue = (long)x.Id`. The cast only compiles away cleanly if `Id` is already `long`, or is an integral type that converts to `long` implicitly. That is probably the case here, so the cast adds nothing. I drop it and leave the ordering comments and the save-before-read order alone, because the id is only known after the insert. I still need to confirm that none of these `Id` properties is a nullable or non-integral type. If one were, removing the cast would either fail to compile or change meaning.

The same cleanup applies in the sibling import files: rates, payment types, success factors, reason codes, timesheet tasks and stages. It also covers the `switch (addOn)` over connected product ids and the `BillOptionId` assignment. For the switch, the `case (long)RemoteProviderType.Xero` labels keep their casts, so the switch has to be on a `long`. That means `addOn` must already be `long`. For `BillingOption`, I need to check that it is numeric and not an enum, since an enum would need an explicit cast. Because this is a pure refactor, a successful build should cover it.